Corpse feedback tuning numbers are scattered as bare literals through the corpse lease code and related helpers. In this file that means the ragdoll drag of 0.8 and the fallback velocity cap of 9. They should all be named and live in one policy place, so tuning or reviewing them means reading one spot instead of hunting for magic numbers.

In CorpseVisualLease, two tuning values are inlined. When bodies are released, each gets isKinematic false, gravity on, and drag hard-coded to 0.8. When velocities are capped, a non-positive maxSpeed falls back to a literal 9. Other corpse code does the same thing with 0.12 s sound intervals, a 0.65 s burst window and the 0.1–1.5 s burst delay clamp. The same constants repeat within a file, so they can drift apart. FeedbackPolicy is already the home for policy decisions like continuous collision, so I will point both sites at named members of it, the corpse drag and the legacy velocity cap.

The values must stay exactly the same, so behaviour does not change. The comparison maxSpeed > 0f stays as is, and the comment about the 9-unit cap stays true as long as the constant equals 9. A test should pin down that the drag constant is 0.8 and the cap constant is 9. It should also check that a zero or negative maxSpeed still clamps speeds above 9 down to 9.